In the load dialog, when there are more saved games than fit in the eight visible rows, scrolling stops one row early and the last saved game cannot be reached. The list should scroll until its final saved entry is visible.

When the drag multiplier grows, the scroll handler moves the window down one row by incrementing minXToSee, but only while minXToSee+1 < listItems.Count-9. The window shows rows minXToSee through minXToSee+7, and the last entry of listItems is probably an empty trailing row. Under that reading, the last real save sits at Count-2, so minXToSee has to reach Count-9. The strict comparison stops it at Count-10, which leaves the last save hidden. The fix is an off-by-one: I change the test to <= so that minXToSee can reach Count-9 and no further. I keep the bound itself, and the hide-and-shift redraw that follows, as they are.

Edge cases: when the list fits without scrolling, Count-9 is zero or less, so the test still fails and nothing moves. When the list scrolls, the trailing empty row never becomes visible, so the bottom row always holds a real name. A test should save more games than eight rows hold, then open the load dialog and drag to the end. It should check that the bottom visible row shows the last saved name and that further dragging changes nothing.